In the lobby scene, calling SetTalkActive to show or hide the talk button throws a null reference, because the button field it uses is never set. The lobby should show or hide the talk button reliably whenever this is called.

SetTalkActive in UI_MyLobby calls m_btTalk.gameObject.SetActive, but nothing in this class assigns m_btTalk, and the comment there admits it. Unless some other code happens to set the field first, any caller toggling the talk button hits a null reference. The class already looks up its child widgets during setup by path with transform.Find, for example the quest "new" sprite under UI_Buttons/UI_Right. So the natural fix is to fetch the UIButton from UI_Buttons/Bt_Talk in that same setup block, next to the other lookups, and drop the stale comment. I'd rather do that than rely on an outside assignment, which keeps the class's state split across files.

The main risk is the path. If the hierarchy has no Bt_Talk directly under UI_Buttons, Find returns null and GetComponent throws during setup instead of later. That needs checking against the prefab. It is also worth checking whether SetTalkActive can be called before setup runs, and whether any other code assigns m_btTalk and is now redundant. A test should open the lobby, then call SetTalkActive(true) and SetTalkActive(false) and confirm the button's active state follows each call.